In the jetski shop, the camera pivot and the jetskis being swapped on and off the stage don't move the way the code asks. The requested one-second linear motion seems to be ignored, and the tweens probably run with iTween's default duration and easing. The same slip appears in the car shop, the level sliders and the menus. Every one of these moves should honour its stated timing and easing.

In `control_jet_shop`, `Start1` moves "Pivot", and the swap routine raises the outgoing `tmp_player` by 50 units and then brings "jet"+traverse to "jetski_stage". Each call builds its `iTween.Hash` with the keys "time " and "easetype ", both with a trailing space. iTween probably looks up its arguments by exact key names such as "time" and "easetype", so these entries are likely never read and the tweens fall back to defaults. Here the duration is 1f, which may be close to the default anyway, so the most visible symptom is probably non-linear easing. Keys like "x", "y", "position" and "isLocal" are already correct and need no change.

The fix is to correct the key strings to "time" and "easetype" at each call site. I could wrap the hash construction in a helper, but that's a wider refactor than this slip needs. The same typo sits in the car shop, `control_bt`, `MENU_UNI` and both `LevelsScript` classes, so those need the same correction. I should also search the rest of the project for stray spaced keys. A test should check that a tween started from these calls reports the requested duration and a linear ease type.